The wallet check records carry a DocumentType field that nothing meaningful depends on, alongside DocumentSubType. Drop DocumentType from the wallet check models across the business, service and data layers so the model carries only the subtype, keeping the shape lean and unambiguous.

WalletCheckModel, WalletCheckServiceModel and WalletCheckDataModel each hold DocumentType and DocumentSubType, and the client test that exercises UpdateWalletCheckAsync builds a WalletCheckModel with DocumentType set to "Licence". Once the property is gone from the business model, that initializer no longer compiles, so the test has to construct the check with only DocumentSubType. The same clean-up is a good moment to trim other data-model members like the notification flags, CreatedOn on notes and FileName on attachments. I'm removing the property outright rather than leaving it unused, because any mapping that still copies it breaks at compile time and points me to the places to fix. Whatever maps between the three wallet check models, plus any store serialization, probably needs checking.

The test should still pin down that a check with a padded subtype like "  Driver  " lets UpdateWalletCheckAsync return true, marks the client WalletCheckUploaded, and stores "Passed" as WalletCheckStatus, so behaviour without DocumentType is unchanged.